When deleting an underwriter in the underwriter maintenance form, the "has been removed..." messages and the delete confirmation text do not reliably show the selected underwriter's name. The user should see the name of the underwriter they selected, so they know which record the prompt or warning refers to.

In the delete path, the code builds its messages from lstUWNames.Text. It does this in both "has been removed..." MsgBox calls: the one for a missing uwRecord and the one for a MUWCODE mismatch with selectedUWCode. It also uses it in sAdditional for the "Delete '...'" confirmation. For this list control, Text probably does not return the selected entry's display text, so the name comes out wrong or empty. The selected entry is available as SelectedItem, and its Text is what I want.

I'll read lstUWNames.SelectedItem?.Text in all three places. The null-conditional covers the case where nothing is selected. VB concatenation treats Nothing as an empty string, so the message still builds instead of throwing. Other spots in this form that read lstUWNames.Text still need a look for the same problem. A test should select an underwriter, trigger each path, and check that the exact name appears in the message. It should also check that having no selection produces text rather than an exception.